The configuration error-code enum currently stops at an invalid DNS host name, so it can only describe local naming and domain problems. Failures from the service are reported vaguely or wrongly: an unreachable service, an unauthenticated or unauthorised user, bad input, resources that already exist or are in use, and cases where the cmdlet itself rejected the input. The enum needs codes for these. The monitor's folder checks also refer to codes by their own names, and those names should resolve to the existing codes.

The enum is a data contract. Each existing member has [EnumMember] and an explicit value, ending at InvalidDNSHostName = 9. Callers see nothing more specific than naming, reserved-name, permission and domain problems. I append the new codes from 10 upward: SYSTEM_ERROR, the authentication and authorisation codes, INVALID_INPUT, the resource and AD-import codes, None for "the cmdlet refused the input itself", and the format, parameter, object, path, parent-folder and batch codes. Adding them at the end leaves every current number unchanged, which matters because the values go over the wire. None sits at 17 rather than 0, so its value does not collide with anything that already exists.

The monitor's folder checks use their own names, such as ErrorCode_Code1_InvalidFolderName and MissingPermissions. I could rename the calls at each site, but making the enum carry aliases is less churn. Each alias is set equal to an existing member, for example InvalidCharacter, ReservedName, NameNotFound, InsufficientPermissions, ReservedFolder or InvalidDomain, so it adds no new number. I leave [EnumMember] off the aliases, probably so that serialization keeps emitting only the original names for those values. The alias spellings, including PauthCouldNotGivenPermission, have to match what the monitor already uses.

Tests should pin the numeric values 0–24, check that each alias equals its target, and round-trip a few values through the data-contract serializer to confirm the output names. The other enum files changing at the same time, the trigger templates and the inherit/exclude option, need their own look.